The thumbnail size rules are written out as bare numbers in several places: a 480-pixel edge and a 400 KiB ceiling. They appear in the upload path's cache check, in its generate-and-retry steps, and in the FTP resize path. If one copy is changed and another is missed, cached thumbnails, fresh ones and FTP ones quietly stop matching. There should be one shared source for these limits.

Right now the upload engine reuses a cached thumb from the "thumbs" folder only if its length is above zero and at most 400 * 1024, and only if it was written no earlier than one second before the photo's mtime. Otherwise it calls Thumbs.Make with 480 and the current quality. If the result is over 400 * 1024, it makes the thumb again at quality 50. A later retry path for large thumbs also calls Make at 480 and quality 50. The FTP resize code calls Make at 480 with quality 70. The cache-acceptance bound and the remake trigger have to use the same ceiling. If they drift apart, the engine could cache something it later refuses, or refuse something it just made. So I'm moving the edge and the byte limit onto Thumbs itself, as Edge and MaxBytes, next to Make. That beats a private constant in UploadEngine, because FtpResize needs the same edge.

The qualities (70, 50) and the 2048 full-size edge stay as literals for now. Comparisons stay exactly as they are: greater than zero and at most MaxBytes for the cache, strictly greater than MaxBytes to trigger the remake. A test should check that a thumb of exactly MaxBytes is reused from cache and is not remade, and that one byte more triggers the quality-50 retry.